In the GIA-RS export, when the credits under one CFOP include items that map to different annex detail codes, only one record is written. It carries whichever code the last item resolved to. The annex should instead produce one record per detail code, each with its own sequence number. This matters because the codes must be reported separately and not collapsed under an arbitrary one. The saldo-credor annex needs the same fix.

Right now the loop over `creditos` only assigns `_codigo.Value`. It looks up each item's NCM in `_parametroGiaRs.Items`, then finds the matching `DetalheCodigo` in `AnexosGiaRses` for that NCM and the CFOP. Each pass overwrites the previous code, so the last credit wins. After the loop a single line is appended with `_valorCredito` at zero and the whole `movimentosGrupo`. With mixed codes the other codes vanish. I'll keep the same lookup but use it as the key of a `GroupBy`, then write one line per key. The first group reuses the sequence already taken from `GetSequencial()`, and each later group takes a new one so numbering stays contiguous. When there is only one code I keep passing `movimentosGrupo`, as today, so single-code output doesn't change. Otherwise each line gets only its group's credits. Items with no mapping fall into a group with a default key, as they effectively did before.

The saldo-credor annex has the same overwrite bug. It gets the same grouping, with `_valorCredito` summed per group and still summed over `movimentosAgrupado` in the single-code case. The existing test for one line per code should be extended. Two credits with different codes should yield two X03 lines, with codes like 1101 and 1102. Two sales with saldo credor should yield two X06 lines, each carrying its own value.